Several AdsManager tests overwrite private fields (`_instance`, `interstitial`, `rewardBasedVideo`) by spelling out the full reflection call and binding flags inline every time. This is long, repetitive and easy to get wrong, for example by choosing static flags where instance flags are needed. Tests should be able to set a private static or instance field in one short, readable call from the shared test base.

Right now each of these tests reaches into AdsManager with `typeof(AdsManager).GetField(name, flags).SetValue(owner, value)`. The static singleton reset uses `BindingFlags.Static | NonPublic` with a null owner. The interstitial and rewarded-video tests use `Instance | NonPublic` with `Ads` as the owner. GameTest already has a private-field reader that uses instance flags on `owner.GetType()`. Nothing matches it for writing, so the reflection boilerplate gets repeated.

I'll add a static setter to GameTest that takes the declaring type explicitly. That is required for the static case, where there is no owner object to call GetType on. It will combine `Static | Instance | NonPublic` flags, so one helper covers both `_instance` and the instance fields. Passing null as the owner is correct for the static field. For instance fields, the owner must be an AdsManager, as it is in these calls. A single combined lookup is simpler than two helpers for static and instance fields. A misspelled field name will still fail with a null dereference, just as it does today. The tests keep the same behaviour, so their existing assertions pin it down: the singleton is re-resolved to `first`, an unloaded interstitial shows nothing, and a not-ready rewarded video logs its message.